The data-access classes for the registration screens (material/product manufacturer, access areas, machine families, machine types, access groups and others) leave the PostgreSQL connection open after every insert, update or delete. Connections pile up over a session, and in a long session this can exhaust the server's connections. Also, repeated searches on the same screen appear to pile up or repeat rows, probably because results carry over from earlier calls. Each write should release its connection whether or not it succeeds, and each search should return only its own results.

Right now the write methods in this class build an NpgsqlCommand on the connection from mConexion, run ExecuteNonQuery, compare the count with zero and return that bool. Nothing ever calls mConexion.closeConexionPostgreSQL, so every insert, alter and delete leaves its connection open. If ExecuteNonQuery throws, the connection is just as stranded. The consulta method fills the field vGetSetG. Nothing in the method resets that field first, so each search probably adds to the previous results instead of starting fresh.

I wrap each ExecuteNonQuery in try/finally and call closeConexionPostgreSQL in the finally block. That covers both a normal return and an exception without changing what the caller gets back: the same bool, or the same exception passed up. I keep the exception handling as it is, because swallowing errors here would hide failed writes from the forms. In the first method the result goes into vFlag and is returned after the block. In the other two the return stays inside the try. Both forms are fine with finally. For consulta, I set vGetSetG to a new list at the top of the method so each call starts empty.

The same pattern applies to the sibling classes, including the consulta___ variants. A test should check that the connection is closed after a successful write and after a failing one, that the return value still reflects the affected row count, and that calling consulta twice returns the same row count both times.